The device-information context that the digital assistant reads still relies on the enum types from the Bluetooth digital-assistant namespace. The rest of the assistant configuration is moving to the Foundation.Core business-layer types for receiver preset and shell type. This builder should follow. When an aid reports no receiver preset, it should say so instead of pretending to be a CoreRTE receiver.

Today the builder gives `.WithReceiverType` each side's `ReceiverTypePreset`, converted to a string by `_enumTypeMapper`. When the aid or its preset is missing, it falls back to `ReceiverTypePreset.CoreRTE`, which resolves to the Bluetooth-namespace enum. The mapper's type table is being switched to the Foundation.Core types, keyed on `Foundation.Core.BusinessLayer.DataStructures.Receiver.ReceiverTypePreset`. So the value passed here has to be that type, or the lookup probably won't find a mapping. The context DTO probably now comes from `DRALADEX.DigitalAssistant.BusinessLayer.DataStructures`, so that namespace needs to be imported.

I'll add alias usings for `ReceiverTypePreset` and `ShellType` instead of importing whole namespaces. The Bluetooth namespace is still imported, and full imports could make these names ambiguous. That is how the neighbouring files handle it. I'll also change the fallback to `ReceiverTypePreset.None`. Reporting CoreRTE for an absent or unknown preset gives the assistant a receiver that isn't there. I still need to confirm that the Foundation.Core enum has a `None` member and that the mapped-types enum has a matching entry. A test should pin two things. A null aid yields the mapped string for None, not CoreRTE. A real preset on each side converts through the new type key.